The new Postgres training data provider has to map rows of training.Trainingseinheit, training.UEbung and training.UEbersetzungen onto the ORM classes. Today the ORM classes give no named description of each table's column order, so any reader would need to use bare numeric indices. I want a named column order for each of these three tables, matching how the readers use the columns, so that the mapping stays readable and is less likely to break when a column shifts.

Right now Trainingseinheit, UEbung and UEbersetzung are plain property bags with private backing fields. Nothing on them states which position each column holds in a result set. The Postgres readers I am writing fill DataTables with SELECT * and then walk the row. Without named ordinals I would end up indexing by raw integers or by column-name strings spread over every reader. The lightest fix is a nested enum per class, EStruktur, that lists the columns in the order the readers use them. A reader can then cast a member to int for the index, and the name sits next to the class it belongs to. I am deliberately not using a single enum outside the classes, because each table needs its own. The enums add no behaviour, so the property and field layout stays as it is.

The member order is the whole contract. For Trainingseinheit it runs from ID through Erledigt, for UEbung from ID through Erledigt (the member for the pause after the exercise contains "Ü", which is legal in a C# identifier), and for UEbersetzung it is ID, Name, then Bereich1 to Bereich5. If the column order in the Postgres schema file differs, the readers will read the wrong fields without any error, so I still need to check the enums against that schema. A test should load one known row per table and check that every field lands on the matching property.